The test host builds its own copy of the player status bar prefab instead of using the one the start scene builds. The two copies have already diverged: the start's version lacks the HealthBar and ItemBar RectTransforms. The host also has no relic entry prefab, so the lower HUD's inventory cannot lay out held relics in tests. Tests should use the same prefabs as the game so that co-op status bars and the equip menu's inventory are exercised faithfully.

In the host's prefab setup, PlayerStatusBar.prefab is assembled by hand. It gets a Canvas and a PlayerStatusBar, RectTransform nodes for HealthBar and ItemBar, the health bar's images and text, and an ItemStatusBar on ItemBar. The start's StatusBarPrefab is private and builds a slightly different tree, with no HealthBar or ItemBar RectTransform. So whatever the tests prove about the status bar says little about the real one. InventoryUIItemEntry.prefab is not registered at all, so the inventory menu has nothing to instantiate when the equip menu opens.

I'd rather have one definition than keep two in sync. I'll make the start's StatusBarPrefab public and have it return the GameObject, folding in the RectTransforms the host had. I'll also add a public InventoryEntryPrefab with a RectTransform, an Image and an InventoryMenuItemEntry. The host then just stores the start's results in its prefabs table. The start's Prefab helper probably registers with its own bundle, so I still assign the host's dictionary entry explicitly. DebugHost gets the same treatment through a public DebugMenuPrefab, which means its per-option Text list moves into the start.

Tests should check that GameController.playerStatusBars[1] is the same object as the second player's statusBar in the two-player test, and that [0] and [1] are the same objects as both players' statusBar in the boss-level run. They should also check that after adding ArmorUp and pressing Tab, the EquipMenu is active, the player is Paused, and InventoryMenu/ItemArea has a child named after ArmorUp's static ID.